The filter enums for the code-list readers now name their members with the database column spelling (ixs_hpz, kod_stand_zak, dat_zmena and so on) instead of the PascalCase forms such as IxsHpz and DatZmena. The client logic classes still use the old names, so they no longer build. The HPZ reader and the other readers need to refer to the filters by their column names again. Every column filter and the lookup by key must keep working as before. This also makes filter names match the row fields they filter, such as Data.ixs_hpz.

The HPZ reader builds its filter set in GetFilters. It returns one GFilter<FilterWflshpz> per column, in the order of the Filter attributes on the class, and sends every column whether it is set or not. The members it uses are IxsHpz, Nazev, Popis, KodStandZak, KodDoplnSlu, Aktivita, DatZmena and ZmenuProv. Each is paired with its matching FilterXxx property and value type: GString for most, GInt16 for Aktivita, GDateTime for DatZmena. The key lookup passes one GFilter<FilterWflshpz> on IxsHpz with the ixs_hpz argument to ReadDbDataFiltered. The comment there says that lookup uses only the key filter, so a record whose activity is not 100 can still load.

The cause is that the FilterWflshpz enum members now follow the column spelling, so every old PascalCase reference breaks. I could keep the old names as aliases or add a translation step. That would leave two spellings for the same column and hide which one the server actually receives. Renaming at each use is the cleaner fix: ixs_hpz, nazev, popis, kod_stand_zak, kod_dopln_slu, aktivita, dat_zmena, zmenu_prov.

Only the enum member names change. The element order, the pairing with the FilterXxx properties, the value types and the single-filter lookup all stay the same. That matters because the order is tied to the Filter attributes. The same rename applies in the other readers: FilterSslsspl (including its key lookup on spis_pl), FilterWflszpv, FilterGinssfu with its ixs_sfu lookup, FilterGinsurp, and probably more. In FilterWflszpv, Operace and TypAg keep their PascalCase names. They are probably not plain table columns, so I leave them alone. Any enum member that no longer exists should show up as a compile error, but I still need to check each reader.

A test should confirm that GetFilters still returns eight filters in the same order and with the same value types. It should also check that a lookup by ixs_hpz still loads a record whose activity is not 100.